The cubic curve evaluation in NetworkCable's GetPathPoint is hard to read: its local names suggest powers of t (dt2, t2, t3, t4) while they actually hold Bernstein weights. Clean it up so the curve math reads as the standard cubic Bézier. Also tidy the cable spawn code so it doesn't shadow the inherited gameObject. Behaviour must stay exactly the same.

GetPathPoint computes the four cubic Bernstein weights from t and 1 − t and blends hintControlPoints[0..3]. The math is right, but the names mislead. dt holds 1 − t, not a delta. dt2 holds (1 − t)³. t2 holds 3t(1 − t)², so none of them is a square. I'll rename to u for 1 − t and b1..b4 for the weights, matching the usual Bézier notation, and keep every expression and the control-point order identical. In the spawn branch, a local named gameObject shadows the MonoBehaviour property of the same name. I'll chain Instantiate(Prefab).GetComponent<NetworkCable>() into one statement instead, since the local GameObject is only used to fetch the component.

This is a pure refactor, so nothing else should need touching. A test should check that GetPathPoint at t = 0 and t = 1 returns the first and last control points, and that a midpoint like t = 0.5 still gives the same value as before.